The test project carries duplicated helpers. DocumentIndexTests has its own way of writing a .docx file, which copies what DocumentEditorTests already does. The vector MCP tests hand-build the invoke request that SidecarFactory already knows how to send. The spreadsheet test sets up its own closed-port host. I want one shared version of each, so the suites stop drifting apart and are easier to maintain.

Right now DocumentIndexTests holds a private WriteDocx that builds a WordprocessingDocument straight on a file path. It is the only reason this file imports the OpenXml Packaging and Wordprocessing namespaces. DocumentEditorTests already has MakeDocx(params string[]), which returns the bytes of a document with one paragraph per string. I'll change that helper from private to internal and have the index test write its bytes with File.WriteAllBytes to root.File("memo.docx"). Then WriteDocx and the two usings can go.

A shared fixture class would be another way to do it, but making one helper internal does the job with less churn. MakeDocx builds the document in a MemoryStream rather than on a file path. The content should be the same (two runs of Chinese text, one per paragraph), but that still needs checking. The test should still prove that indexing memo.docx stores a summary of that text and an embedding, and notes.txt stays as it is. The other cleanups go along with this one. VectorMcpTests will call a static SidecarFactory.InvokeAsync(HttpClient, ...) instead of its local request builder, and each of those edits drops its now-unused usings.